The report parameters form (frmCommonReportParameters) has a "Test" button that the designer still calls simpleButton1, and its click handler is simpleButton1_Click. The name says nothing about what the control does, and the handler reads just as badly. The button should be renamed so its field, designer name and handler say "test". Separately, AddParameter decides whether a row is focused by comparing against the raw number Int32.MinValue, and a comment has to explain what that number means. It should compare against the grid library's own named invalid-row constant so the check explains itself. Nothing the user sees should change.

Right now the designer file declares a SimpleButton field named simpleButton1. It gives it the Name "simpleButton1" and the Text "Test". It sets the anchor, the add_24 image, location 12,313, size 71,29 and TabIndex 3. It adds the button to the form's Controls and wires Click to simpleButton1_Click. In the code-behind that handler is empty. Separately, AddParameter refuses to continue when gvParametreler.FocusedRowHandle equals System.Int32.MinValue, and it shows the "Lütfen önce geçerli bir parametre seçiniz." message. The comment above that check says that this magic number is the grid's invalid row handle and that the grid uses it when no row is focused, for example when the list is empty.

The cause is plain naming debt: a default designer name was never replaced, and a literal is used where the grid library has a named value. I want btnTest, matching the existing btnEkle and btnKapat convention. I also want btnTest_Click. For the handle check I will use DevExpress.XtraGrid.GridControl.InvalidRowHandle rather than keep Int32.MinValue with a comment. That way the code states its meaning and does not depend on the reader trusting the comment. I will cut the comment down to say only when the grid uses that handle, such as when the list is empty. I am not adding a local constant, because the library already provides the name, and a second definition could drift.

The rename has to be consistent everywhere or the designer will not compile. That covers the field declaration, the construction line, the property block and its comment header, the Name string, and the Controls.Add call. It also covers the Click wiring and the handler method in the code-behind. I will keep every property value as it is: anchor, image, location, size, TabIndex and the "Test" caption. The form's layout and tab order should not move. Since the handler is empty, the rename changes no behaviour. If anything else in the project refers to simpleButton1 by name, for example through Controls lookups by string, it would break. That probably does not exist, but I should search to confirm.

For verification, the form should open with the Test button in the same place with the same caption, and clicking it should still do nothing. AddParameter should still show the warning when the parameter list is empty or nothing is focused. It should still proceed when a valid row is focused. That confirms the named constant behaves the same as the old literal check.